The filter dialog keeps a private flag that records whether the base filter has been changed. It is set when the base filter is picked, cleared, edited or refreshed, and reset after the dialog loads its state. Nothing ever reads it, so it is misleading clutter that suggests modification tracking which does not happen. Please remove this dead state.

The dialog class has a private field, m_bBaseFilterModified, that only ever gets written. It is set to true when the base filter is chosen (assigned from bIsOK inside the bIsOK branch), when it is cleared and released, when an edit produces different XML, and when the panel is refreshed while panBaseFilter is visible. It is set back to false just before EnableDisable() at the end of the larger initialisation routine. It is never used in a condition or returned. Because it is private, the whole class is the only place it could be read. That makes it a write-only flag, and a reader could wrongly assume that save or prompt logic depends on it.

I could wire it into something, such as asking for confirmation on close, but nobody has asked for that behaviour. So I delete the field declaration and every assignment. The surrounding behaviour stays as it is: UpdateHitCounts(), setting beBaseFilter.Text, releasing through LimeInterop.Cache, and the EnableDisable() call all remain. Removing the declaration also checks itself: if any read were left in the class, the build would fail. Dialog behaviour should not change. A test would only need to confirm that picking, editing and clearing the base filter still update the text box and hit counts as before.